In the communication cockpit grid, the baud rate and bit settings rows of a device's built-in RS485 interface (not a slot module) show as plain editable cells. Users should get the same drop-down choices that the slot-based RS485 and RS232 rows already offer, so they cannot type invalid values.

The switch picks a repository item for each setting name. The slot variants already have their cases: Slot1_RS485_BaudRate, Slot1_PacRS485_BaudRate_, Slot2_RS485_BaudRate and others get an ImageComboBox filled from m_DeviceInterfaceSettings.GetBaudRates(). Slot1_RS485_BitSettings, Slot2_RS485_BitSettings, Slot1_RS232_BitSettings and others share a branch for bit settings. A device whose RS485 port is on the base unit probably reports its settings as RS485_BaudRate and RS485_BitSettings. Those keys match no case, so they fall through to whatever the default does, and the user gets no combo box.

The fix is to add both names as extra case labels on the existing branches. They then reuse the same list sources, with no repeated editor setup and no prefix parsing of the name. I should check that the device settings really produce these exact key strings. A test should confirm that both keys give an ImageComboBox repository item and that the slot keys still behave as before.